Undoing a file rename while another rename is running, while a failed rename still awaits recovery, or while the playing media lies under one of the paths to move is refused too late. The refusal comes after the undo has already started being prepared. It should come before anything of the undo is done or recorded, so a refused undo leaves no trace and can be retried later.

Today the guard on _mediaRenameBusy, _mediaRenameRecoveryPending and the current media location sits inside the rename branch. It runs after restoreMoves is built and after the reversed Undo entry is prepared. That entry swaps After and Before, points back to the original id and records the backup it relies on. So when the guard throws its IOException, the undo has already partly begun. The Undo entry, and probably its recording in the journal, may exist for an undo that never ran. I want the refusal to sit next to the existing CanUndoRename check, before the Undo entry is built, and limited to original.Type == "FileRename" like that check.

Up there restoreMoves does not exist yet, so I build the reversed PhysicalRenameOperation from each move inline, using NewPath, OldPath and IsDirectory. Any() does not depend on order, so skipping the Reverse gives the same result for IsPathAffectedByPhysicalRename. The message text stays the same, and I move the comment with the guard. Setting _mediaRenameBusy and _activeRenamePaths later stays where it is.

A test should trigger an undo in each of the three blocked states: a rename in progress, a pending recovery, and media playing under a moved path or a moved parent directory. For each, it should check that the IOException is thrown and that no Undo entry or backup record is left behind. Afterwards a normal undo should still succeed.